Several editor forms fail when run under Mono, at the point where they build their data grids. Each grid has hidden key columns (ID, departmentID, ProjectID, ProductID, VehicleTypeID) that the code sets to a width of 0, or in one place 1. On .NET this is accepted quietly, because a width below the column's minimum is raised to the minimum. Mono rejects such a width instead. These editors need to open and work the same way under Mono as they do on .NET. The hidden columns should stay hidden, and nothing should change for .NET users.

Each editor builds its grid columns by hand. For a key column that only carries data, such as the ID columns, "departmentID", "ProjectID", "ProductID" and the vehicle-type column, the code sets DataPropertyName, makes it read-only except for the vehicle-type column, sets Visible = false, and sets Width = 0. In PrepareGrid for dgSubprojects the hidden ID column gets Width = 1 instead. The aim is plainly "as narrow as possible". The column is invisible anyway, so the width is more of a gesture than something the user sees.

The trouble is how the two runtimes treat a width below DataGridViewColumn.MinimumWidth. .NET takes the value and uses MinimumWidth in its place, which is why this code has always worked there. Mono refuses the value, so grid construction stops before the form is usable. Both 0 and, probably, 1 are below the minimum, so every one of these assignments is a problem under Mono.

The simplest fix that keeps the intent is to assign col.Width = col.MinimumWidth. On .NET this gives exactly the width the column already ended up with, because that is what the clamp produced, so behaviour there is unchanged. On Mono it is a legal value, so it is accepted. There are other options. I could lower MinimumWidth first and then set the width, but that is a second property change that may hit its own floor on Mono. I could drop the width assignment altogether and leave the default, which would work but would lose the statement that these columns are meant to be minimal. I could branch on the runtime, but that adds a platform check for something one portable assignment already handles. Reading MinimumWidth from the column itself also means I never hard-code a number.

The order of the statements matters a little. MinimumWidth is read right after the column is created and, except for the PrepareGrid ID column, after its cell template is set, so it reflects whatever minimum is in effect at that moment. None of these blocks changes MinimumWidth later, so the width stays valid. Visible = false is still set after the width, as before, except for the PrepareGrid ID column where it comes first, and the columns still have the same header text, data binding, read-only flag and programmatic sort mode. I will add a short comment near the start of PrepareGrid, and at the first such spot in the other editors, explaining why the width is MinimumWidth and not 0. Otherwise someone will "simplify" it back.

The same pattern appears in other editor files. At least two of them contain the identical Width = 0 assignment on hidden ID and VehicleTypeID columns, and those need the same treatment, or Mono will still fail there. I should search the whole project for Width = 0 and similar small literal widths on grid columns, because there are probably more than I have found. In one of those files, SaveObject ignores the result of base.SaveObject() and goes on to process the vehicle types anyway. It should return false when the base save fails. That is a separate fix, but it sits in a file I am already touching.

A test should open each affected editor under Mono and check that grid construction completes without error. It should then check that every hidden key column has Visible false and Width equal to its MinimumWidth. Running the same check on .NET should give the same widths as before, which confirms nothing changed there. If possible, a case where base.SaveObject() fails should show that the derived SaveObject returns false without touching the vehicle-type collection.